On Mono, the print preview shows a landscape card on paper turned the wrong way, as if the card were portrait. The preview should show landscape and portrait cards the way they lie, while the actual print keeps its correct paper orientation.

The print routine copies the card's LandScape and PrintDuplex settings into printDocument.DefaultPageSettings, then shows printPreviewDialog and prints if the result is OK. Under Mono the preview sizes each page from the paper's own width and height and ignores the Landscape flag, so a landscape card previews on a portrait-shaped page. The printer path does honour Landscape, so I don't want to change what gets printed. Just before showing the preview, I will swap the PaperSize's width and height when landscape is set, and clear Landscape. Right after the dialog closes, I will restore the original PaperSize and reset Landscape from the card. That way the later Print() call sees the same settings as before.

I keep the DialogResult in a local so the restore happens before deciding whether to print. The portrait case is left alone apart from setting Landscape to false, which it already is. A test should check that a duplex landscape preview renders wide pages and a portrait preview renders tall ones. It should also check that the printed PDF has upright pages with no /Rotate 90.